In the scenes the test harness builds, a player can pick any of the four cards on their side, including the two waiting in the queue. In the real game only the two cards in hand can be chosen; the waiting ones sit under a cover. Tests that click around the board can therefore select cards no real player could reach, which hides bugs in card selection. The built scene should block the queued cards the way the game does. Tests also need to check the localized "you start" message.

Slots in Scenes builds four slot objects per side at x positions -2, 0, 2.2 and 3.6, mirrored by direction. Nothing stands between the pointer and slots 2 and 3, so a press on them reaches the card there as easily as a press on the hand cards. That is the gap: the scene leaves out the cover that keeps the queue out of reach.

I'll have Slots also make a side-named "_Queue" object with a BoxCollider2D and no script, centred at 2.9 times direction and at the slots' y. It gets a 3 by 2 box and z of -1, so it sits in front of the slots. Centred at 2.9, a 3-wide box spans 1.4 to 4.4, which covers 2.2 and 3.6 but stops well short of the hand slot at 0, and mirroring through direction keeps that true for both sides. Making the slots themselves unclickable would be wrong, because cards move from the queue into the hand and the same slot objects may need to take clicks later. A cover matches the game's layout. I still need to check that the engine's pointer hit test favours the nearer collider by z. If it does not, the cover blocks nothing.

StartWords becomes internal so tests can compare the opening message with the localized text for each language, not copy the strings. A test should show that pressing a queued card on either side selects nothing, while pressing either hand card still selects it.